The player-side gameplay code compares against bare numbers in several places. The level choice is checked against 3 for the hell mode with a death limit and no timer. Scene index 1 or 2 picks the analytics event prefix. Fight item TypeIDs 2 and 8 decide whether an item needs a nearby target. Readers cannot tell what these numbers mean without the Chinese comments, and they will drift if the definitions change. Replace them with the project's existing named enum values, and keep behaviour exactly as it is today.

Right now this player logic checks DlgGameStart.singleton.CurrentLevelChoose against the literal 3 in two places. In the death handler that check triggers the end of the match once DeathCount reaches BattleConfig.MaxLife, and in the match start code it skips the match timer. The match-end analytics choose between the NL_ and HL_ event names by comparing GameSceneManager.singleton.SceneIndex with 1 and 2. The target check only requires a nearby player when CurrentItem.TypeID is 2 or 8. None of these numbers carries a name, and the same values are repeated across the UI, AI and player manager code.

The project already has names for these values. MapType in Client.PathFinding has a Battle member, EnumScene has BattleLevel1 and BattleLevel2, and EnumFightItemType in Client.Common has eFightItemType_ChangeSpeedValue and eFightItemType_CurseMoveReserve. I'll use those, casting to the type of each compared field: uint for CurrentLevelChoose and int for SceneIndex and TypeID. That way the comparisons stay the same and no field types change. Adding new constants in this class would only create a second source of truth, so I'll reuse the enums. I need to add using directives for Client.Common and Client.PathFinding. I still need to confirm that MapType.Battle really equals 3, that the two EnumScene members equal 1 and 2, and that the two fight item members equal 2 and 8. If any of them differs, the behaviour changes silently. The "level 3" meaning is a game mode, while the enum lives in pathfinding, which is a bit odd, but it is the named value the rest of the code will share.

The same replacements belong in the other places that repeat these literals. Those include the revive label and disconnect analytics in the UI, the AI item choice for type 2, the player manager's respawn and all-dead checks, the replay and item-button scene checks, the dialog layer values, and the item handler's role-type and coin item IDs. Some literals in the start dialog, such as the CurrentLevelChoose == 2 lock check, have no named value yet and can stay as they are.

A test should confirm the same outcomes as before. With level choice Battle, the match ends at MaxLife deaths and has no timer. Scene indices 1 and 2 send NL_ and HL_ events respectively, and other indices send none. Only the two named item types require a target within Range, and all other items, or no item, return true.